A box-on child connection in Cloud Dial Tone never counts as active for the mode the connection store actually gives a box-on leg. Its activity check only recognises a mode (Invoked) that is being dropped. Box-on legs should report as active when in Box mode, so they are treated as live connections again.

Right now CloudDialToneBoxOnConnection.IsActive is true only when InvokeMode equals CloudDialToneBoxedOnInvokeMode.Invoked. The connection store assigns a box-on leg the Box mode instead, so a real box-on connection reports inactive. Per the existing comment, an inactive box-on reports no devices and never holds audio resources, so the leg probably goes quiet. The Invoked member is also being removed from the enum, which means this reference would stop compiling anyway.

I'm keeping the single-mode check and only switching it to Box, rather than listing several modes as active. Box is the one mode the store hands a box-on leg. The factory that builds a connection with Release must stay inactive. I'll update the class summary to say Box is the active mode. Other uses of Invoked still need a search. A test should pin down that IsActive is true for Box and false for Release.